Barcode image generation for customer records has no test coverage for each kind of barcode. EAN (kind 2), Code 39 (kind 3) and QR (kind 7) should each produce an image. Japanese postal (kind 8) should produce no image and signal failure. Tests are needed so regressions surface.

The helper ActionHelpers.oZzc_BcdImg takes a barcode kind code, the text to encode and a ByRef success flag. It returns an image or Nothing. The kind codes 2, 3 and 7 probably map to EAN-13, Code 39 and QR, because the sample data is a valid EAN-13 string, an alphanumeric string with a hyphen, and Japanese text. That mapping needs confirming in the helper. Kind 8 looks like Japanese postal customer code, and the renderer probably cannot draw it, so the helper should return Nothing and leave the flag False rather than throw or return a blank bitmap.

I loop over kind/text pairs in one test method, which keeps the three good cases together. I reset bOk to False before each call so a stale True from the previous pass cannot hide a failure. The test needs to check two things. Each supported kind must give a non-null image and a True flag. Kind 8 must give Nothing and a False flag. The postal check runs right after the last good case, and bOk is not reset before it. So it also shows that the helper clears the flag on failure, not just that it leaves it alone.